Some Mobile.Core namespaces (helpers, interfaces, response models, enumerations) now live under Jalvitor.Udb instead of Jalvitor.Elrilia. This API handler still imports the old Elrilia names, so it no longer resolves those types. It needs to reference the new locations so the project builds again.

This file sits in the Jalvitor.Elrilia.Mobile.Core.Utilities.Helpers.Api namespace. It imports Helpers, Interfaces.General, Interfaces.Helpers.Api, Models.Response and Utilities.Enumerations from Jalvitor.Elrilia.Mobile.Core. Those groups are moving to Jalvitor.Udb.Mobile.Core, and interfaces such as the ones under Interfaces.General and Interfaces.Helpers.Api are being declared there. So the old using directives no longer resolve. The fix is to point those five imports at the Udb namespaces. I leave Jalvitor.Elrilia.Client.Services and Jalvitor.Elrilia.Models.UserDevices alone because they are not part of this move. I also keep the file's own namespace for now. Sibling files being migrated take the same partial approach and keep names like Utilities and ViewComponents under Elrilia.

One risk is ambiguity. If any type still exists under both the old and new namespaces, references could clash or bind to the wrong one, so I should check what remains in Elrilia. The other affected files (view models, data services and other API handlers) need the same import rewrite. No behaviour changes, so the real test is that the project compiles. Existing tests for this handler should also still pass unchanged.